The DraveMex message classes for location and tape media details (LocationsDetails, TapeMediaDetails) no longer build against the current XmlManagedMsg attribute library. They still use the old long attribute spellings for the proto class and member markers, name the processing base class in an old way, and import a logging namespace they should not depend on. These classes need to compile again and serialise exactly as before. The class ids, member ids, XML names and locale message ids must not change, because other code and stored data rely on them.

Right now LocationsDetails and TapeMediaDetails mark themselves with ProtoClassAttribute and mark each property with ProtoMemberAttribute, both qualified by XmlManagedMsg. Both derive from global::XmlManagedMsg.ProcessingInfoBase. The file also imports CVMgLogging. The class ids 2023756068 and 2022202400 sit in the class-level attribute, and the doc comment says each id must match getClassDef and getClassAttribute. The member ids, such as 3373707 for name, 3355 for id and 3051542 for vaultTrackerPolicies, sit in the property attributes next to the XmlAttribute and LocaleMsgAttribute markers.

The break comes from the attribute library. In XmlManagedMsg the class-id attribute is declared as ProtoClass, not ProtoClassAttribute. C# resolves [ProtoClassAttribute(...)] by looking for ProtoClassAttribute or ProtoClassAttributeAttribute, and neither exists, so the old spelling cannot compile. ProtoMember is probably declared the same short way, since sibling files already use [XmlManagedMsg.ProtoMember(...)]. I still need to check its declaration. The other files are also moving their base class off its namespace qualification. The CvEntitiesMsg IDAEntity file is one example, going from CvEntitiesMsg.ProcessingInfoBase to a bare ProcessingInfoBase. Much of the old XmlManagedMsg attribute file content is being stripped out, so I should not assume the fully qualified global::XmlManagedMsg.ProcessingInfoBase will keep resolving.

I could add alias classes named ProtoClassAttribute and ProtoMemberAttribute in XmlManagedMsg so this file keeps compiling untouched. That would give two spellings of the same marker, and any reflection lookup would have to know both types. The rest of the codebase is standardising on ProtoClass and ProtoMember, so I will rename the usages here. The ids and every other attribute stay exactly as they are. For the base class I will write it unqualified, matching the sibling files, and let normal namespace lookup pick it up. I need to confirm which ProcessingInfoBase that lookup finds from namespace DraveMex with the XmlManagedMsg using in place. It must be the type whose getClassDef and getClassAttribute these classes override. I will also update the doc comments that name ProtoClassAttribute, so the "keep all three equal" rule points at the real attribute name.

ProtoClass now has both a long and a ulong constructor. The literal 2023756068 is a positive int constant that converts implicitly to both. C# prefers the signed target in that case, so I expect the long overload to be chosen with no ambiguity error. A compile will confirm it. The CVMgLogging import goes away. Before dropping it I have to check that nothing in this file, including the parts I am not editing, calls into that namespace. Otherwise removing it just moves the build error.

The same rename probably applies to the rest of this file below TapeMediaDetails, including VaultTrackerPolicies and any other classes. A leftover ProtoClassAttribute or ProtoMemberAttribute anywhere would still fail the build, so I will search the whole file for the old spellings rather than rely on these two classes. LocaleMsgAttribute and the XmlManagedMsg.Text and List markers keep their current form.

A test should load LocationsDetails and TapeMediaDetails by reflection. It should check that the ProtoClass Id equals the id returned by getClassDef and getClassAttribute, and that each property's ProtoMember id is unchanged. It should also round-trip an instance through XML serialisation to confirm the CVModels_LocationsDetails and CVModels_TapeMediaDetails roots and attribute names come out as before.